Some Xtream providers put a film or series in several categories. They send this as a list of category ids, and today only the single category id is kept, so titles are missing from their other categories when browsing. Each film and series should carry every category it belongs to. Where a provider sends no list, the single id should still count. Separately, the detailed film info fetched for a title does not give a download address. The download feature has to build one on its own, and this should come straight from the film details.

Right now ToMovie and ToSeries fill in only CategoryId from "category_id" and ignore any "category_ids" array the provider sends. The Movie and Series models are getting a CategoryIds list, so the parser has to fill it. Without that, anything that groups or filters by category probably still sees just one category per title. FetchVodInfo has the same kind of gap. It builds a VodInfo with the container extension and direct source but no download URL, even though MovieUrl already computes one as the third element of its tuple.

I'll write a small CatIds helper that both mappers share. It reads the "category_ids" array through the existing Arr/Prop helpers. Providers are inconsistent and send the ids as strings or as numbers, so a string element is read as a string and anything else falls back to its raw text. That way a numeric 12 and a string "12" both come out as "12". Empty entries get dropped. If the list ends up empty, the helper falls back to "category_id" wrapped in a one-item list. If neither is present it returns null rather than an empty list, so "unknown" stays distinct from "none". I'm keeping CategoryId as it is, so existing callers keep working.

For VodInfo I'll reuse MovieUrl by passing it a throwaway Movie that has the id and the container extension from the data block. That keeps the URL format in one place instead of putting the string together a second time. I need to check how MovieUrl treats a null extension, because the extension is passed without Nz here. The VodInfo model needs a DownloadUrl property as well.

Tests should cover these cases:
- a stream with a mixed string and number "category_ids" array gives the expected list;
- a stream with only "category_id" gives a one-item list;
- a stream with neither gives null;
- FetchVodInfo for "101" gives a DownloadUrl containing the movie path and the "mkv" extension.

Callers that filter by category should probably be looked at to see whether they should match against CategoryIds.